The lighting fixture tagger (MultiTag) and the electrical fixture tagger (CircuitTagPlacer's Tag button) each carry their own copy of the same routine. That routine collects the fixtures of one category in the active view, tags each at its location point inside a named transaction, and switches the tag to a chosen type. Because the two copies differ only in category, tag type and transaction name, a fix to one can easily be missed in the other. I want a single shared tagging routine that both taggers use, with each one still behaving exactly as it does today.

Today MultiTag.Execute finds the lighting fixture tag types and cancels if there are none. It then collects the non-type elements of OST_LightingFixtures in the active view and opens a "Light Fixture Tagger" transaction. Each fixture with a LocationPoint gets a horizontal, unleadered, add-by-category tag at that point, and the tag is switched to TagTypes(0). Fixtures whose Location is not a LocationPoint are skipped. CircuitTagPlacer's TagButton_Click does the same steps for OST_ElectricalFixtures, under "Electrical Fixture Tagger" and with TagTypeIds(ComboBoxTagType.SelectedIndex). The copies differ only in those three inputs.

I'll move the loop into a Friend Shared Sub TagFixtures on MultiTag. It takes the document, the category, the tag type id and the transaction name, and it reads ActiveView itself. Shared lets CircuitTagPlacer call it without making a command instance, and Friend keeps it inside the assembly. I considered a helper module, but keeping the routine next to the command that owns it is the smaller step. Execute keeps the tag type lookup and the cancel path, so the TagTypes.Count = 0 check still runs before any transaction starts. The dialog still does its own combo lookup and afterwards still sets DialogResult.OK and closes. The skip for fixtures without a point location has to stay in the shared routine.

Tests should drive each entry point the way the UI does, against a model with two views. For lighting, Execute must return Succeeded and tag only the fixture in the active view with the first tag type. For circuits, choosing a specific combo entry and clicking Tag must tag only the electrical fixture visible in the active view, and with that chosen type. That confirms the category, view filter and type id all reach the shared routine correctly.